The helpers that store program parameters and read and write INI files have no tests. Their behaviour has quirks that callers depend on. Section and key names match regardless of case. Missing keys return a caller-supplied default. A missing INI file either returns an empty string or raises an error, depending on what the caller asks for. Long values come back cut short. Parameters written for WCDMSWEBCAR must read back whatever the case, and the parameters file must not show the values as plain text. I want these behaviours pinned by tests so the helpers can be reworked without silently changing them.

Funzioni offers ScriviParametro and LeggiParametro for the shared parameters store in the Archivi folder. It also offers IniWrite and IniRead for INI files such as Percorsi.ini. Nothing checks them directly today; the driver tests only call ScriviParametro to set up initialization. I am writing down the behaviour I rely on. The group name, the key and the INI section all match case-insensitively. A second write replaces the first. A leading caret on a written value does not come back on read; "^10.0.0.1" reads back as "10.0.0.1". A missing parameter or key yields the default that is passed in. The values written do not appear as plain text in parametri.cfg. I only check that "luigi" is absent from the file and do not pin the storage format.

IniRead has two modes for a missing file. Normally it returns "". When its last flag is True, it throws an Exception whose message starts "Impossibile trovare il file". I test the quiet case with a backslash form of the path, because callers build paths that way. A 300-character value reads back as exactly 254 characters. That limit probably comes from a fixed read buffer, and I pin it as it stands rather than widen it here.

The parameter test needs a real installation. It uses the Installation helper to build a fresh sample shop and initialize the program on it, so the parameters file lands in that shop's Archivi folder. Because the program keeps paths in shared module state, these tests must not run in parallel with the driver tests. The assembly-level setting that disables parallelization covers this. The INI test needs only a temporary file.